When a node is selected under group projects, work orders or service requests, the schedule lookup runs even if the record behind that node could not be loaded or does not exist. The outcome of the load is ignored, so a missing or failed record still leads to a schedule query for that number. A failed load also leaves no error for the caller to see. Schedules should be fetched only for records that actually loaded, and a failed load should be reported rather than passed over silently.

In each of the three branches the code builds a component with NewComponent, sets its number from sNodeId, and calls LoadByKey, or LoadByID for the service request. It throws away what that call returns, then checks whether the component is null. That check tells us nothing. The component has already been used to set its key, so it cannot be null by that point, and the block always runs. As a result, GetScheduleWithNumDate, or the group project collection path, runs for numbers that matched no row or whose load failed.

The fix is to store the load's return value in the existing result variable and gate the block on result.IsSuccess && !result.IsNoDataFound. I check both flags because a no-data outcome probably still reports success, so IsSuccess alone would let empty records through. I do not replace the null check with a null check on the NewComponent return. That would still miss the cases that matter here: a real load failure, or a key that matches nothing. Writing the load outcome into result also means a failure stays in that variable instead of being lost. Whether the caller then sees it depends on how result is used after the switch, and I still need to look at that.

A non-numeric sNodeId still makes Convert.ToInt32 throw FormatException to the caller, and that behaviour stays. The same gating goes into all three branches. Tests should check three things: an unknown number triggers no schedule query, a failing load leaves an error in result, and a valid number still returns its schedule as it does today.